When a promocode lists jump tokens before coins, or lists them in any order other than coins first, the reward window shows the wrong amounts, for example coins and tokens swapped. The window should show exactly the coins and jump tokens the code grants, whatever order the server sends them in, and the balances should match.

The success branch splits the server reply into number and kind pairs. The loop already switches on the kind, sending MONEY to SendMoneyGiven and AddMoney and JUMP_TOKENS to SendJumpTokenGiven and AddJumpToken. Afterwards, though, the values for the window are taken by position: c from tokens[0] and j from tokens[2] when there are at least three tokens. A reply such as "5;jump_tokens;100;money" therefore shows 5 coins and 100 tokens. I could reorder or look up the kind next to each position, but the loop already knows each kind. So I'll declare c and j before the loop and add each number to the right total inside its case. Repeated kinds then add up, order stops mattering, and kinds the switch doesn't handle add nothing.

Crediting the balances is moving to TruckerStats, which will listen for the MoneyGiven and JumpTokenGiven events, and ShowPromocodeWindow will go through the window manager. Neither changes how this file computes c and j. A test should apply "GIFT 5;jump_tokens;100;money" and check that the window shows coins 100 and tokens 5 and that the model holds (100, 5). Using the same code again should show the already-used message and leave the balances unchanged.